CreateProjectTemplate in WindowsProjectSubsystem is full of explicit casts of _Backend to ProjectContext4 just to read ProjectDirectory and Configuration.Debug. This makes a simple method hard to read and ties it to one concrete context type. I want the same template built, with the same values, but with code that is easy to follow.

Right now CreateProjectTemplate casts _Backend to ProjectContext4 three times. It does so to pass ProjectDirectory to the LinuxUserProjectTemplate constructor and to read Configuration.Debug twice, once for DebugSettings and once for DeploymentDir. Yet the same method reads _Backend.ToolchainID with no cast at all. The same cast pattern shows up elsewhere too: with Context in the Arduino and nRF Connect projects, with currentEnvironment in MSBuildSubsystem2, and with this in ProjectConfiguration. So I read these casts as noise left over from an older context type, not as a real need. I will drop them and access the members directly. This only compiles if the declared type of _Backend exposes ProjectDirectory and Configuration, and I should check that it does.

This must not change behavior. The "as RemoteDebugSubsystemSettings" conversion and the null-conditional around DeploymentTargetPath stay as they are. A debug configuration of another type still gives a null DebugSettings, and ParentDirectory still gets null in that case. A test should check that the template gets the right directory, debug settings and deployment directory, both for remote and for non-remote debug settings.